The test for the phone's back key on the mypage does not work like the other game tests. It starts the world by hand against an address where no server listens, sets game state flags directly, presses the key in-process and cleans up its own temporary folder. The test host has no way to press a key, so this behaviour cannot be driven the way a real user would reach it. The host should be able to press a phone key, and the test should run signed in against the test server, so it checks what the player actually sees.

Today the test makes a temporary data directory and calls World.Start with a dead server address. It then forces GameManager into GAMEUPDATE and marks the tutorial finished, so it skips sign-in entirely. A local closure presses Escape, runs one Engine.Frame and returns the AndroidJavaObject calls made since the press. The test then sends CallFromWebViewLoadStart and CallFromWebViewLoadFinish straight to the WebViewMain object. The finally block resets the engine and deletes the folder. It works, but it shares nothing with the other tests, which script a HostRun, some of them against a ServerRun. It also reaches game states that a real session never passes through.

The host's command set can send messages, click, type and wait, but it cannot press a key. So I give it a command that parses a KeyCode name, presses it for one frame and runs the engine once. With that, the test can use HostRun.Then with HostRun.SignIn, open the card list through the file's Page helper, and mix key presses with sent load-finish messages. I prefer this to keeping the in-process harness. The in-process route duplicates setup that the host already does properly, and its state flags could drift from what sign-in really leaves behind. The using blocks take care of cleanup, so System, System.IO and UnityEngine drop out of the imports.

Losing the per-press output slice changes what the assertions can say, because the test now sees one combined output. The old check that a press during loading produces nothing becomes a count. The back URL must appear in LoadURL exactly once, even though the key is pressed both before and after load finish. For that count to mean anything, the back URL has to differ from the mypage the script later opens itself. So I point app_back at a gather page with its own query rather than at mypage, which keeps a later mypage load from being mistaken for the back navigation.

The test should pin down three things. A press while the page is loading does nothing. A press after load finish loads the decoded app_back URL, and only once. A press on the loaded mypage opens the quit dialog through WebViewPlugin.AlertDialogQuitOpen.